After SetDataAdapter_ runs, the adapter's InsertCommand, UpdateCommand and DeleteCommand are Nothing. The builder only makes them lazily, during Update. Callers that want to read or change those commands beforehand get nothing to work with. They should be filled as soon as the adapter is set up.

Right now SetDataAdapter_ creates the SqlDataAdapter from the SQL and connection and attaches a SqlCommandBuilder. The builder produces the insert, update and delete commands only when Update first needs them. Until then the adapter's own command properties stay Nothing, so any code that inspects or rewrites m_DataAdapter.UpdateCommand and the others before calling Update finds nothing there. The fix is to ask the builder for the three commands right away and assign them to the adapter. One option would be to make callers fetch the commands from the builder themselves. But the adapter is what they already hold, so filling its properties keeps one place to look.

The edge case is a SELECT the builder cannot derive commands from: one spanning several tables, or a table with no key. GetUpdateCommand and GetDeleteCommand probably throw there. So I wrap the three calls in a Try and swallow the exception. Whatever was not yet assigned stays Nothing, and setup still succeeds. The assignments run in order, so when insert can be built but update cannot, insert stays set. A test should cover both cases. A keyed single-table query should give three non-Nothing commands. A join should make no throw and leave the key-dependent commands Nothing. It is probably also worth checking callers that assumed these were Nothing.